In the FELIS recordings overlay popup (the "Aufnahmen" list), selecting a row starts downloading that recording for the preview. If the user picks one recording and then quickly picks another, the first download can finish after the second. When it does, the preview jumps back to the first recording while the second row stays selected, so the picture no longer matches the selection. The preview should always show the recording of the row that is currently selected, however slow any earlier download was. This matters because operators rely on the preview to know which recording they are looking at.

Today, as far as I can tell, the popup's selection-changed handling downloads the chosen media through `MediaApiClient`, writes it to the cache directory and then sets the preview `Image.Source` to that file. Nothing checks whether the selection has moved on in the meantime. Every download that completes overwrites the preview, so the last one to *finish* wins, not the last one *selected*. That is a classic stale-async-result race.

The fix I want is for each preview load to confirm, once its download returns, that it still belongs to the current selection before it touches `Source`. One option is to cancel the previous download with a `CancellationTokenSource`. That helps, but on its own it is not enough: a download that ignores cancellation or has already returned can still write afterwards. So the decisive step is a check after the await. I'd compare the item the load was started for against `SelectedItem`, or use a per-load generation counter, and drop the result if they differ. Cancelling the old request as well is a reasonable extra where the client supports a token, but the check must hold without it. The cached file name apparently ends in "-<originalFilename>". A late file for "a" may still land in the cache, and that is fine, because it just must not be shown.

Edge cases include the selection being cleared while a download is pending, where a late result should not bring a preview back, and reselecting the same row, where that load should still count. "Neu laden" repopulating the list while a load is in flight probably needs the same guard. Exceptions from a stale load should not surface as errors either.

The test should drive the real popup against a fake server. It loads two photo rows and selects "a", while a gate holds a's download open. It then selects "b" and waits until b's file is shown, releases the gate, and gives a's late completion time to land. The assertion is that the preview still ends with "-b.png". The test also needs access to the list item type as `FelisAufnahmenOverlayPopup.FelisAufnahmeListItem` with a `MediaId`, so I'll check that it is reachable from the tests.